Button click handlers across the UI play their click sound with a bare numeric ID, 51. Nobody reading the calls can tell what the number means, and it is repeated in many files. Changing the standard button sound means hunting down every copy. Each call should state its purpose by name.

In this guild battle view, OnBtnSignUpClicked and OnBtnLookUpClicked both call SoundPlay.Instance.PlayEffectByID(51) before doing their real work. The same literal appears in world boss, ladder, VIP, ranking, chat, trial, bag and many other handlers. Each copy is an untyped magic number, so a typo goes unnoticed and intent is lost. I want a single named key for the normal UI button sound, SoundKey.UI_NORMAL_BUTTON, and every one of these call sites switched to it.

I'm using a named key rather than a wrapper like PlayButtonClick(), because call sites keep the existing PlayEffectByID shape and the key can sit beside other sound IDs. The key must resolve to exactly 51, or every button in the game quietly changes sound or goes silent. I still need to confirm that SoundKey's type matches what PlayEffectByID accepts. A check should pin UI_NORMAL_BUTTON == 51. I should also grep for remaining PlayEffectByID(51) calls so none are missed.